The item enhance screen still drives its header, footer, background and back navigation through messages to the old Common task. Those duties now belong to the header/footer task and the background task. The screen should enable and reveal the footer, fade the content background in, and unlock the footer after an enhance request completes, all through those dedicated tasks. Pressing back on the base-item selection view should return to the character menu for the current leader job. Without this the screen is inconsistent with other screens, and its footer, background and back button may misbehave.

Today ItemEnhanceTask posts several messages to TaskType.Common. OnAddTask sets the footer enable state to true and activates the footer. settingUI shows the contents background both before and after calling HeaderFooterTask.SetTask. The enhance-API callback sets the footer interactable state and removes the NoTouch task. Back from UIStateType.BaseSelect posts a back-select message to Common. I want each of these to go to the task that owns the behaviour now. The footer already has a HeaderFooterSetting and SetTask call in settingUI, so its other state belongs with HeaderFooterTask too.

In OnAddTask I post HeaderFooterTask.MessageID_UnlockFooterButtonAll with true, then MessageID_ShowOnlyIfHiddenHeaderFooterAllWithAnimation. The second one shows the header and footer only if they are hidden, so it won't replay the animation when coming from a screen where they are already visible. Both stay posted, not sent, so the existing comment about changing the footer after the current message still holds. In settingUI both background posts become BackgroundTask.MessageID_FadeIn. I keep both calls in the same places. Whether fading in twice is harmless still needs a look at BackgroundTask, but changing that order is outside this job.

For back from BaseSelect, I call LoadTaskManager.Load with a LoadSetting that targets a new CharacterMenuTask built from G.UserInfo.leaderJobCode, with isFadeOut false. The alternative is to keep relaying through a generic "back" message, but that leaves the destination up to Common. Loading the menu directly makes the destination explicit. isFadeOut false probably avoids a full fade, since the background and footer stay up.

The enhance-response callback is the delicate part. Today it re-enables the footer and also removes the NoTouch overlay. The new version only unlocks the footer buttons through HeaderFooterTask. That depends on the footer lock that replaces NoTouch being applied wherever the request is sent. I need to check that path, or the screen could stay blocked or never be blocked at all. The gold and price logic after this call does not change. Tests should check these things:
- On entering, the footer is unlocked and visible, and the background fades in.
- After an enhance response, the footer buttons are usable again.
- Back on base selection loads CharacterMenuTask for the leader job, with no fade-out.
- Back from EnhanceDetail still behaves as before.